Several geometry helpers in the NordeMex.Geometry namespace throw on ordinary Revit geometry instead of producing a result. Comparing two faces crashes when the other face's first edge loop has fewer edges than this one, when it should simply say they differ. Walking an edge chain gives broken point sequences when an edge is tessellated in the opposite direction to the chain. Collecting lines from an element's geometry throws on top-level objects that are not geometry instances, and on symbol objects that are not solids or have no faces. These should behave sensibly, not throw.

In the face comparison, once both faces pass the earlier checks, I take the first edge loop of each and loop over the edges of this face's loop, indexing the other loop at the same position. If the other loop is shorter, get_Item goes out of range and throws. Faces whose loops differ in edge count cannot be equal edge by edge, so I compare the two Size values first and return false when they differ. This also keeps a longer other loop from matching on a prefix.

In the edge-chain routine, each edge's tessellated points are appended as they come, but Revit may tessellate an edge from either end. When the previous point pPrew is not near the first point but is within 0.001 of the last, the edge runs against the chain, and I reverse the points before consuming them. I require at least two points and a non-null pPrew, so the first edge and degenerate edges are left alone. An edge matching neither end is still not reordered. That deserves a look, but I don't change it here.

In the line collection, every top-level object is cast to GeometryInstance and used straight away, and every inner object is cast to Solid with no null check. A bare Solid at top level or a non-solid symbol object throws. I skip objects that are not instances, and skip solids that are null or have null or empty Faces, because only the first face's Reference is needed. Tests should cover faces with mismatched loop sizes returning false, a reversed edge in a chain, and an element with a top-level Solid.